In the DFU controller, four methods use local names with a misspelling: the wait event is called "responseReceviedEvent" and the control-point notification handler is called "notificationReceviedHandler". The typo shows up in StartDFU, InitializeDfuParameters, TransmitFirmware and ValidateFirmware. It makes the code harder to search and read, and it invites new code to copy the wrong spelling. These names should be spelled "Received" everywhere. Behaviour must not change at all: the same notifications, waits, timeouts and failure exceptions as today. This is a readability cleanup only.

Each DFU stage follows the same pattern. StartDFU, InitializeDfuParameters, TransmitFirmware and ValidateFirmware each create a local AutoResetEvent named responseReceviedEvent. Each also defines a lambda of type EventHandler<CharacteristicUpdatedEventArgs> named notificationReceviedHandler. The method attaches the handler to dfuCharacteristicControlPoint.ValueUpdated inside a try and detaches it in the finally. The handler reads e.Characteristic.Value, takes data[2] as responseValue, logs it and sets the event. The method then waits on the event. StartDFU uses WaitHandle.WaitAny together with disconnectedEvent and startDfuTimeout. The other methods use WaitOne with their own timeouts. The logic is fine, but both locals are spelled "Recevied" in every method.

All of these names are locals or lambdas inside single method bodies. Nothing outside a method can see them, so renaming them inside the four methods covers every use. I will rename responseReceviedEvent to responseReceivedEvent and notificationReceviedHandler to notificationReceivedHandler. Each rename has to reach every spot in its method: the declaration, the Set() calls inside the handler, the WaitAny array in StartDFU, the WaitOne calls, and both the += and the -= on ValueUpdated. InitializeDfuParameters sets the event in two branches of its handler, so both Set() calls need the new name. TransmitFirmware sets packetReceiptNotificationEvent next to the response event, and that name is already spelled correctly, so it stays as it is.

I could pull the four near-identical handlers into one shared helper. The duplication does suggest it. But the handlers differ in their log messages and in which opcodes they match, and TransmitFirmware also handles packet receipt notifications. A refactor like that would change structure and needs its own review. The task is a spelling fix, so I keep every method's shape and rename in place.

The main risk is missing one occurrence. The compiler catches most misses: a declaration renamed while a use keeps the old spelling will not compile. The subtle case is the event subscription. The += and -= in each method must name the same delegate instance, or the finally would try to remove a handler that was never added and leave the real one attached. Since both sides use the one local in each method, renaming them together keeps that pairing intact. I should also search the whole project for "Recevied" to check that nothing else, such as comments or other files, carries the typo. I expect there is none, but I have not confirmed it.

No other code should need changes, because no public member changes. The log strings, the DfuFailureException values and the timeout fields stay the same. The WriteData calls and TaskCreationOptions.LongRunning also stay the same.

For tests, a clean build is the main check that every reference was renamed. Any existing DFU tests, probably ones driving mocked characteristics, should pass unchanged. The useful things to pin down are behaviours the rename must not disturb. A control-point notification must still release each wait. A missing response must still throw DfuFailureException with MissingAcknowledged. After each method finishes, the handler must be detached, so that a later ValueUpdated does not run the old handler.